The PIN-entry result enum has too many names for the same thing. Ok, Confirmed, SUCCESS and ResultPinCodeOK all mean Accepted, and Cancel means Cancelled. Call sites pick names at random, which makes comparisons hard to read. The code should use one canonical name per outcome, consistently across the codebase.

The pin-entry view model raises PinCodeNotificationDismissedEventHandler in two places. The dismiss path passes QueryResultType.Cancel and the confirm path passes QueryResultType.Ok. Both are aliases in the QueryResultType enum, which also holds Confirmed, SUCCESS, ResultPinCodeOK, Retry and ResultPinCodeRetry on top of Cancelled, Accepted and TryAgain. Because the aliases share values, behaviour is correct today. The trouble is consistency: the pairing handler compares against ResultPinCodeOK while this view model sends Ok, so a reader can't easily tell that these match.

I'm dropping the aliases from the enum and using only Cancelled, Accepted and TryAgain. Removing them forces every caller onto the canonical names at compile time, which is better than leaving the aliases and hoping callers move over. This file just switches to Cancelled and Accepted. Every other user of the removed aliases must change too: the message-box notifier, the pairing view model, and the device list's SUCCESS check. The pairing handler casts Accepted to int for AcceptPairing, and since the underlying value doesn't change, that call behaves the same. A test should check that confirming sends Accepted with the entered pin, and that cancelling sends Cancelled with an empty pin.